Several boss tests, the Anubis test in the Egypt stage and the Charon test in the Canals stage, each repeat the same five-step setup: start the stage on a fresh slot, jump to its boss arena, and wait until the Paladin has control. Each test should get its arena with one shared, readable step, so that the setup stays identical across tests.

Today the Anubis test calls StageManager.SwitchToStage with TestGame.TakeSlot(), then waits up to 60 * 5 frames for a Stage context. It casts CurrentContext to Stage and requests a level switch to the last entry of Info.LevelsToLoad at "Start". Finally it waits up to 60 * 20 frames until Scene2d.Active is the last scene and Paladin.HasControl. The Canals/Charon test repeats this word for word, with only the stage name different. Duplicated setup like this drifts when one copy gets a timeout or spawn-point tweak and the other does not.

I'll move the sequence into a static helper next to KillPaladinThenSquire in GameOverTests. It takes the game and a stage name and returns the Stage, and its asserts and frame limits stay as they are now. Both call sites become one line. The boss-specific parts stay in each test: AnubisBoss lookup, WalkSlashRandomAttackHeight, the FSM reflection. GameOverTests probably doesn't import the XNA namespace, so I'll fully qualify Vector3 there. No new test is needed. The existing Anubis and Charon tests passing unchanged is the check.